Undoing the removal of several dilution positions at once has no test coverage when they are removed in reverse order, last position first. We want a test showing that undo restores every removed position, so that order-dependent index bookkeeping cannot silently break it.

The existing undo tests build a dilution over a row of targets and drive commands through the Run helper. As I understand that helper, it executes the command, checks the supplied assertion, then undoes and checks that the original state comes back. DilutionDefinitionRemovePositionUCmd accepts a collection of positions, but the reverse-order case is not tested. The risk is that the command records indices while it removes. If it deletes targets[2] and then targets[1], the indices it stores, or the order in which undo reinserts them, could put positions back in the wrong slots. They could even go out of range.

I am adding a case that creates a DilutionArea from Row(2, 3) and removes targets[2] and then targets[1]. After the command runs, only targets[0] should remain. Run's undo step should then restore the full original list in order. This is only a test; whether the command itself needs a fix still has to be checked by running it.